The check-all-projects list has an "open this project" action for each entry and an action for opening the application configuration. Today the shell ignores both, so nothing happens when the user picks them. Users need these actions to jump straight from a check result to the project or configuration they have to fix.

The shell's event handler already reacts to a set of EventType values. For example, SelectNotificationApplicationMenu calls OpenProject(message.Data, false, false, true). It has no branch for the requests coming from the check-all-projects list, so those messages fall through and nothing happens. I plan to add two event types and handle both in this handler. CheckAllProjectsOpenProject calls OpenProject(message.Data) with the default arguments, because the user wants an ordinary open, not the notification-menu variant. CheckAllProjectsOpenApplicationConfiguration calls OpenedProject?.RibbonWOMenuShowApplicationConfiguration().

Edge case: if no project is open, the null-conditional makes the application-configuration request a no-op. Whether that is acceptable, or whether the list should open a project first, still needs a look. The enum values and the publishers in the check-all-projects component have to exist elsewhere. A test should pin down that each event reaches the matching shell action, and that the application-configuration event does not throw when OpenedProject is null.